The converter's watchdog and Office cleanup misbehave. When the converter is marked offline, the watchdog's offline handling fires even when no conversion job is running, so an idle converter gets treated as if a job stalled. The time limit meant to guard the Office-killing sweep never takes effect, so a hung sweep is never stopped. The Neevia registry lookup also leaves its key handle open. Offline handling should run only during an active job, the sweep should be limited to one bounded check, and the handle should be released.

In the watchdog, once the start-time logging is handled, the method returns early only when `DatabaseHelper.IsConverterOnline` says the converter is online. If it is offline, control falls through to the "offline while converting the document" path whether or not `startTime` was found. That is wrong: with no start time there is no document being converted. I'll make the early return also cover `startTime == null`, so the offline handling needs both a running job and an offline converter. The comment above that check should state the new rule.

In the Office sweep, `backgroundWatcher` gets its `Elapsed` handler and a 10000 ms `Interval`, but it is never started, so `backgroundWatcher_Elapsed` never runs. I'll start it. It should fire once per sweep, not every ten seconds, so I'll set `AutoReset` to false. Each sweep creates a new `_bwKillOffice`, and the elapsed handler probably wants to cancel it. I'll create the worker with `WorkerSupportsCancellation = true`, because `CancelAsync` throws without it. I still need to check that `_bwKillOffice_DoWork` looks at `CancellationPending` and that the elapsed handler targets the current worker. The comments say the field always holds the most recent one. I also need to check whether subscribing `Elapsed` again on every sweep adds duplicate handlers.

For the registry read, a `using` declaration on `reg` disposes the key when the scope ends. It is fine when the key is null, so the missing-key exit path is unchanged.

Tests should check that an offline converter with no job start time does not trigger the watchdog, and that it does trigger when a start time exists.